Several test fixtures each build a song folder by hand, repeating the same chart header, sync track and silent audio setup. The Results tests' MakeSong is one of them. Song folders should be written one consistent way, so the chart format only needs changing in one place.

Right now MakeSong in ResultsTests creates the folder and writes notes.chart itself. The chart has a [Song] section with Name, Artist, Charter and Resolution = 192, a 120 bpm 4/4 sync track, and one ExpertSingle note at tick 384. It then calls GameplayTests.WriteSilence for a 2-second song.wav. SongSelectTests, the setlist and versus setups, StartSong and OnlineTests all repeat the same boilerplate with small differences. OnlineTests even copies a bundled wav and leaves out the TS line.

I'll add one internal static helper on GameplayTests. It takes the folder, the extra [Song] tags, the track sections and the audio length, and it always writes Resolution 192 and the same sync track. MakeSong then only passes its Name, Artist and Charter tags, the ExpertSingle track and 2f. The tags must keep their leading indent and trailing newline so the helper can put Resolution after them. The helper drops the explicit Directory.CreateDirectory and writes the wav before the chart. That relies on WriteSilence creating the folder, which still needs a look. The existing results tests should pass unchanged, confirming that the song still parses with the same name, artist and charter.